In the system lists dialog, the Default column of the Occupations list does not show each entry's yes or no the way a checkbox should. A No entry should show an empty box, and a Yes entry should show a ticked box, so users can see at a glance which occupation is the default. Today that distinction is not visible in the grid.

The test opens the Occupations list through the list-maintenance parent control and finds the MtGrid. It reads the Default cell of a row as a bitmap, taken from the IsDefault column's Value. So the cell should hold a drawn image rather than a raw boolean or blank text. My guess is that the column today renders nothing useful for a bool. That could be an empty cell, or True/False text that is no image at all. Drawing the box as an image, in the same way other image columns are probably drawn, keeps the grid's look the same across themes. A stock checkbox column may not fit how MtGrid wraps its InnerGrid. Which rendering path MtGrid uses for bool columns still needs a look.

Edge cases: a No must still draw an empty box, because zero ink means the box is missing. A Yes must draw the box plus the tick, so it has strictly more dark pixels. The test pins down both. It creates a fresh non-default occupation to stand for the No. It relies on some existing entry having IsDefault set for the Yes, which is probably seeded data, and that assumption is worth checking.